The XML loading code for certificates and their components carries leftover clutter. A measuring tool local has an unclear name, "miu", and a metrological-properties variable is declared far from where it is used. Tidy both so the loaders read clearly, without changing what they load.

In the certificate loader, the "MeasuringTool" case creates an XMeasuringTool, calls load on the element, and adds it to MeasuringTools. The local holding it is called miu, which is unclear to anyone reading the file. I'll rename it to tool. In the component loader, XMetrologicalProperties metrop is declared before the foreach loop next to name. Its only use is in the "MetrologicalProperties" case, where it gets assigned and then added right away. It serves no purpose as a separate variable, so I'll pass the result of GetMetrologicalProperty(ce) straight to MetrologicalProperties.Add and drop the declaration.

Neither edit changes behaviour. Each object is still built, loaded, and added to the same collection in the same order. The name declaration stays where it is because other cases use it. There are no edge cases to handle. Existing tests that load a document containing MeasuringTool and MetrologicalProperties elements should still give the same collections. Whatever else changes alongside this cleanup probably needs its own look.